Several local variable names in the exec command mislead readers. The resolved host configuration sits in a variable called `host0`, which sits right beside the `host` alias. The out value from the remote executor is named `durationMs` even though it is not the command's duration. Rename these so the code says what the values are, with no change in behaviour.

In ExecCommand, the result of `configStore.GetHost(host)` is stored in `host0`. That reads like a numbered copy of the `host` alias string, not like a `HostConfig`. So I want it named `hostConfig`, and its use in `RemoteExecutor.Execute` changes with it. The out parameter from `Execute` is called `durationMs`. The caller in HostCommand, which is being renamed at the same time, prints its value as the connection time ("connexion : ok (… ms)"), so `connectMs` fits better. The name `durationMs` also risks being confused with the elapsed time that the runners put into `RemoteExecution`. Whether `Execute` itself really measures only connection time is still something I need to check in `RemoteExecutor`.

The same naming cleanup goes through the other files. In OpensshRunner, `timer` becomes `bounded`, `async` becomes `asyncResult`, and `transportLost` becomes `exitedBeforeCompletion`, which matches the comment explaining why the loop breaks. In WinrmRunner, `soapFault` becomes `soapReason`. I keep it to plain renames, with no signature or logic changes, so existing tests should pass unchanged and no new test is needed. I do need to check every remaining use of `host0` and `durationMs` later in ExecCommand so that the build still compiles.